Scaling or dividing an integer Point2D by a double fails at run time instead of giving a point. With T as int, `point * 1.5` should yield a usable int point, truncated toward zero, and division should behave the same way for every numeric T.

Right now operator * and operator / on Point2D<T> do the arithmetic through dynamic. a.X * size and a.X / size come out as double, and that double goes straight into the Point2D<T> constructor. For double T this works. For int or float it throws at run time, because dynamic binding does no implicit narrowing from double to int or float. The existing doc comment even states this. The fix is to cast each component back to T explicitly with (T)(...). Under dynamic that becomes a runtime explicit conversion, so int truncates toward zero. I'm not adding separate per-type overloads, because the class is generic and already relies on dynamic.

Division by zero still gives infinity or NaN for floating T. For int T, casting those values is probably unspecified or garbage, and I'm leaving that as is. Both doc comments need rewriting to match the new behavior. The tests should pin down two things. First, Point2D<int>(2,4) * 1.5 formats as "(3|6)". Second, Point2D<float>(2,4) / 2 formats as "(1|2)", so the float path is correct too.